The wrapper methods around the remote `com` service name their temporaries inconsistently. One uses `param2`, another `pDataOUT_`, others `var`, and the integer results are all called `varInt`. `var` is also a C# contextual keyword, which makes these blocks harder to read and search. This is worst in `EjecutarSQL`, where the same call is repeated in the retry handlers. I want every wrapper to use the same clear, Spanish-style names for the out-array and the returned code, so the methods read alike and are easier to maintain. Behaviour must stay exactly the same.

Each wrapper follows the same shape. It declares a local `object[]`, passes it as an `out` argument to a method on `com`, copies it into the caller's out parameter, and returns the integer result where there is one. `ProgramLogin` also casts `p_data_in` to `object[]` and passes `p_txtError` through. `Generic` passes `pArrayBD` as it is. `BuscarPathProgramaArreglo` returns nothing. `EjecutarSQL` repeats the same call inside the `CommunicationException` and `TimeoutException` handlers after `InicializaServer()`. Only the local names differ from method to method, and `var` and `varInt` say nothing about what the values hold.

The fix is purely a naming one. I'll call the out-array `arregloOUT` and the integer `resultado` everywhere, which fits the Spanish naming already used in the file (`pDataOUT`, `pStError`). I'll leave the shared pattern as it is rather than pull it into a helper. A helper would need to handle the different signatures and the retry-after-reconnect logic, and that is a behavioural refactor this task doesn't ask for. Keeping the `object[]` local and its separate assignment also keeps the `out` assignment rules as they are. I won't change the caller-facing parameter names (`p_data_out`, `pDataOUT`, `p_txtError`), since other code may call these methods by them.

The edge case to watch is scope. Each catch block in `EjecutarSQL` is its own scope, so declaring `arregloOUT` and `resultado` again in each handler is legal and can't clash with the try block's locals. I need to rename every use in a block so that no stale `var` or `varInt` reference is left behind. The cast comment in `ProgramLogin` still applies and stays.

Nothing else should need changing, because these are locals. Tests should confirm behaviour is identical. The integer from each `com` call is returned unchanged, the output array reaches the caller's out parameter, and `pStError` and `p_txtError` flow through. `EjecutarSQL` should still reinitialise and retry on communication and timeout failures and return the retried result. A successful build is the main check here.